The text screen summary reads the game mode from the global singleton `ControlGame.instance`. Everywhere else it goes through the local `game` reference. The classic/survival status line should read from that same reference, so the summary shows one consistent game state.

In the branch for modes without levels, the status line builds the mode label from `ControlGame.instance.gameMode`. Other parts of this method probably use a local `game`, much as they use `ingame` for the level UI. Reaching back to the singleton in this one place is inconsistent. If `game` is ever assigned something other than `ControlGame.instance`, the mode label could come from a different object than the rest of the summary. Switching to `game.gameMode` fixes that. The rest of the line stays as it is: the upper-casing, the score text and the best text.

I am not touching `UIClassicAndSurvival.instance` or `ControlItem.instance`. They are separate singletons, and I should not widen this change without confirming that local references exist for them too. I still need to check that `game` is in scope here and cannot be null at this point. A test should confirm that the classic/survival line shows the mode of `game` in upper case, followed by the score and best values.